The loop in ShopPanel that fills in the store price labels uses the placeholder name VARIABLE for each product it goes through. That name says nothing about what the item is. It also reads as if it were a constant, which makes the price-matching code harder to follow and review. I want the loop variable to have a plain, descriptive name. Every label must keep exactly the same behaviour: each label is set to the localized price of the product whose id matches, and labels with no matching product are left alone. Nothing visible to players should change.

The loop goes through IAPMgr.Instance.GetProducts(). For each item it compares definition.id, using an ordinal comparison, against the configured ids: the two entries of GameConfig.IAPACK, the four entries of GameConfig.IAPGOLD, and GameConfig.InfiniteStamina. When an id matches, it writes metadata.localizedPriceString into the matching label: packIPrice, packFPrice, gold1Price to gold4Price, or infiniteStamina. The loop variable is called VARIABLE. That looks like an editor snippet placeholder, and the all-caps form suggests a constant, which works against readability in a block of seven near-identical comparisons.

The fix is to rename it to product, which is what it is. I thought about folding the chain of ifs into a lookup from id to label, or turning it into an if/else chain. I'm leaving both alone for now. Either one would change structure and risk changing behaviour. For example, if two configured ids are ever equal, the separate ifs write both labels, and an else chain would write only one. The comment above the loop describes the current behaviour, and I want it to stay true. So the only change here is the identifier. The comparisons, indices, ordering, blank-line grouping and assignments stay as they are.

Nothing outside this loop refers to the loop variable, so no other code needs to change. The same kind of naming cleanup is being done alongside in other scripts: the level button variable in CreateLevel, the height locals in xich, the offset local in OffsetScroller, and the scene-name helper in selectLevel. That keeps the codebase consistent. Those changes are independent of this file.

A rename like this needs no new test, but it must still compile, and every one of the seven branches must keep reading product.definition.id and product.metadata.localizedPriceString. If there is a check around the shop panel, it should confirm that with a mocked product list each label gets the localized price of its matching id, and that a label whose id is not in the list keeps its existing text.